In the user management screen, the local variable names around the grid's delete, save and focus-change handling are inconsistent and misleading. DataRow variables carry prefixes such as "dq" and "nq" that match no type. The entity built from the focused row in the delete path is named as if it were a program entity, not a user entity. Anyone reading or changing this code has to stop and work out what each variable holds. The names should follow the type-prefix convention the rest of the form already uses, with no change in behaviour.

The form follows a type-prefix naming style. The bound table is _dtList, integer handles and indexes are nRowHandle, nRow and nColumn, and the user entity in the focus-change handler is entUser. The DataRow locals break that pattern. The delete path has dqFocusedRow. The insert path has dqSourceRow and nqTargetRow. The update path has dqSourceRow and dqTargetRow. The focus-change path has dqFocusedRow again. The delete path also stores the result of UserBusiness.GetEntity in entPgm, even though it is a user entity and only its UserCd is used. None of the "dq" or "nq" prefixes fits the DataRow type, and "Pgm" points at a different kind of entity. That is the readability problem I want to fix.

I'll give every DataRow local a "dr" prefix, which sits next to the existing "dt" for DataTable. That yields drFocusedRow, drSourceRow and drTargetRow. I'll rename entPgm to entUser so it matches the name the focus-change handler already uses for the same kind of object. The descriptive part of each name (FocusedRow, SourceRow, TargetRow) is already clear, so I only change the prefixes. The comments around these blocks describe behaviour rather than variable names, so they can stay as they are.

There is a more ambitious option the code itself suggests. The insert and update branches both copy sourceTable.Rows[0] into a target row column by column, and that loop could be pulled into a helper. I'm keeping this purely a rename. Mixing a refactor into a naming cleanup makes the change harder to review, and the copy loops work on different targets: a new row added to _dtList in one case, and the currently focused grid row in the other. Any shared helper deserves its own look.

Scope needs some care. The name drSourceRow ends up declared in both the insert and update branches, just as dqSourceRow was before. That worked because each branch sits in its own block. I'm keeping the same structure, so the rename adds no new collision. I still need to check that no existing local called drFocusedRow, drSourceRow, drTargetRow or entUser is already in scope in these methods. The other entUser in the focus-change handler is in a separate method, so it doesn't conflict. I also have to update every use of each variable consistently. In the delete path that means the null check, the GetEntity call and the _dtList.Rows.Remove call. In the insert path it means the GetEntity call, the column copy, Rows.Add and Rows.IndexOf. A missed use would simply fail to compile, which makes this fairly safe to do by hand.

Nothing outside this file should depend on these names, because they are all method locals. No signatures, fields or public members change, so no callers need updating.

Behaviour should be identical, so a test here is about confirming nothing moved rather than pinning new behaviour. The build has to succeed. Deleting a focused row should still call the server delete with that row's UserCd, remove the row from _dtList, and show the information message when nothing is focused. A save in insert mode should still append a copy of the returned row and focus it through GetRowHandle, even when the grid is sorted. A save in update mode should still overwrite the focused row's columns. Changing grid focus should still fill the input controls from the newly focused row.